When the program writes its default device catalogue, it cannot load that same file again. Load_BP_configuration refuses it, so a fresh installation has no usable catalogue. The generated default should load cleanly, with one device and English available, and show no error. The settings-load error message should also name the actual settings file path.

creat_XML writes VZ_settings_file/All_settings but puts no Version element in it. Load_BP_configuration accepts a catalogue only when its version matches configuration_version, so the generated file is refused. The language entries are also written as language_1 and language_2, while the loader probably looks for Language_1 and Language_2, so English would not be detected even if the version passed. I will write a Version element holding configuration_version at the top of All_settings and capitalise the language element names. Fixing the writer is better than making the loader lenient, because the loader's version check is what keeps mismatched catalogues out. The remaining element names that creat_XML writes still need a look against what the loader reads.

In the settings loader, the catch block's message appends settings_file, which probably does not hold the path the user needs. I will build the path from form_VZ.CurBin.Data_path plus "\\settings.xml". A test should call creat_XML and Load_BP_configuration and assert true, count_device of 1, available_english set, and no message boxes, then restore the shipped catalogue afterwards.